Choosing the "Learnt" recipe sort does not do what its name says. Recipes get grouped, but inside each group they stay in the game's order instead of the order the player learnt them. The sort choices in the settings also use mismatched names for the same ideas. Food sorting's disabled state is called "Off", the trophy hunt's non-biome order is "Alphabetical" while the recipe one is "Name", and the build-mark clear option has its own naming. I want Learnt to order by learn time, and the option names made consistent so the settings read the same way everywhere.

Right now the recipe sorter turns grouping on when the sort is `RecipeSort.Learnt`, when groups are wanted, or when food sorting is active. The learnt-order data is a different matter. The `Learnt` collection filled from `player.m_knownRecipes` and the `RankOf` rank used for each row are only used when the sort is `RecipeSort.Group`. So with Learnt selected, `Learnt` is cleared and never filled, and `Rank` falls back to the plain index `i`. Ties inside a group then keep the game's order, which the comment says should only happen outside group sort. The two checks disagree about which option means "by learn order". I'm making both key on `RecipeSort.Learnt`, which is the name the user actually picks. A test should pin this down: with Learnt selected, two recipes in one group come out in learn order, not in available-list order.

While I'm here I'm aligning the enum vocabulary. `FoodSortBy.Off` becomes `None` in this sorter's early-out, in the `_byGroup` condition, and in the per-row food check. The early-out still hides `GroupList` only when the sort is Vanilla, groups aren't wanted and food sorting is None. The row renderer that adds the stat mark also needs the new name. Other renames go along with it: `HuntSort.Alphabetical` becomes `Name` in the trophy window's biome toggle, and the hover check in BuildMarks moves to `MarkClear.OnHover`. The enum definitions in ModConfig change to match.

One thing still needs a look. Config entries are probably stored by enum name, so existing config files that hold "Off", "Alphabetical" or "Group" may no longer parse. I should check how ModConfig handles an unknown value and whether it needs a migration or falls back to the default. It is also worth checking whether any other code still refers to `RecipeSort.Group`.